The workbench code chooses the main workspace tab by assigning bare integers 1 through 4 to `SelectedTab` for the real-time video, cloud playback, electronic map and message center views. Other views compare `SelectedTab` and `OldSelectedTab` against these same numbers. Readers have to guess which tab each number means, and a reordered tab could silently break navigation. Each tab should be referred to by a clear name.

Right now the switch on `tabIndex` sets `mainGridCommonBase.SelectedTab` to 1 for "实时视频", 2 for "云回看", 3 for "电子地图" and 4 for "消息中心". Another view sets `commonBase.SelectedTab = 4` to jump to the message center. A third view checks `SelectedTab != 1` and `OldSelectedTab == 1` to decide when to save the camera and focus/zoom panel state as it leaves the preview tab. These numbers only make sense if the reader already knows the tab order, and nothing ties the views to one definition.

I'll use named members of an `EWorkSpaceTab` enum on `CommonBase`: `PreViewWorkSpace`, `PlayBackWorkSpace`, `ElectronicMapWorkSpace` and `MessagesCenterWorkSpace`. Since `SelectedTab` stays an int, each use gets an `(int)` cast. Changing the property's type would be cleaner, but it would ripple into bindings and comparisons I'd need to check first. The enum values must match the old numbers exactly (1 through 4), or the `OldSelectedTab` check and any XAML index bindings would shift. Those bindings probably still need a look. A test should confirm that each `tabIndex` string still selects the same tab, and that panel state is saved only when leaving the preview tab.